When a stall's first goods are bought out completely, reopening the vendor shows the remaining stock with the wrong counts: the numbers seem to slide onto the neighbouring goods, so the stall misreports what is left. Each remaining ware should keep its own count after a slot has been emptied, and the sold-out goods should simply be gone. Separately, after saving and choosing Continue, something already picked up, such as the pyjamas in the bedroom, must not be lying in the scene again. Both matter because shopping and saving should leave the world exactly as the player left it.

The save-and-continue test currently feeds its second session straight into Looks and checks only what each look printed. It never checks whether an item the player already took is back in the scene after loading. I want to hover Pyjamas before the look that follows Continue in that session and require the "! no active object named Pyjamas" message. Hovering is a cheap probe: if the object were active again, the hover would succeed and that message would not appear. This means I keep the raw output in a variable, assert on it, and only then split it into looks. Adding the hover before "look" keeps the existing indices into looks unchanged.

For the vendor, the counts most likely live beside the goods by position. When one slot reaches zero, the later counts are probably read or restored against the wrong goods, but the exact place in the vendor code still needs a look. Bread rolls are the stall's first goods, so buying all five empties the very first slot. That is the case most likely to shift everything after it, which is why a middle or last slot would make a weaker test.

The new test starts from a saved state: the business-street scene, a position near the stall, an inventory string, and 20 money. It opens the wares through npc_002's dialogue, clicks Vendor/Bread roll five times, buys, and closes. It then reopens the stall in a fresh run and looks. Everything after VendorName must not mention Bread roll, and Apple must still read 5 with Bird feed reading 3 in the next slot. Pinning the pair of item name and count together, not just the presence of names, is what catches the misalignment.